Several methods use throwaway or misleading local names. In the competitor's feature-adding method, the feature record fetched from the data store is called `tempREs`, which says nothing about what it holds. The code should say what each value is, so it is easier to read and review, with no change in game behaviour.

`addfeature` looks up the `Feature` for the given id through `DataStore.Instance.getFeaturebyID`. It rolls three random scores around `score`, then weights them by the feature's `BarAnswerT`, `BarAnswerU` and `BarAnswerA` to get a final score. It records a `FeatureResult` and adds any entry in the feature's `nextFeature` list that is neither already in `AvailableFeatures` nor present in `CompanyFeatures`. The only problem is the local name `tempREs`. It reads like a temporary result rather than the feature definition, and the weighted-score expression that uses it six times is hard to follow. Since the int parameter is already named `feature`, I can't reuse that name without a clash, so I'll call the record `featuredata`. Every use gets renamed together, and nothing else in the method moves.

This is a naming cleanup across the codebase. The same kind of rename is happening in `Company`, `furnituredatehelper` and `DataStore`, and this method should match. The logic itself, including how the random ranges are built, is out of scope and stays as it is. Any quirks there deserve a separate look. No callers are affected because only a local name changes. A test should pin the outcome: one `FeatureResult` is added for the id, and only unseen `nextFeature` ids get unlocked.